The gallery control stays subscribed to its galleries' filter-changed event after the galleries object is replaced or the control is disposed. Old or disposed controls keep reacting to filter changes and are held in memory. Detach the control cleanly in both cases.

Today the galleries property setter assigns the new value to mobj_Galleries and, when it is non-null, probably hooks FilterChanged onto its On_FilterChanged event. Nothing ever unhooks it. If the property is set twice, the previous galleries object still holds a delegate to this control and keeps calling FilterChanged. That delegate also keeps the control reachable, so it is not collected. Dispose(bool) only disposes components and does not detach either, so a disposed control can still be called back.

The fix is to unsubscribe in two places. The setter does it before replacing the field. Dispose does it when disposing is true. Each place checks for null first. Removing with a new delegate built from the same method and target works, because delegates compare equal by target and method. I need to confirm that the setter's subscribe path uses the same FilterChanged handler. A test should assign two galleries in turn, raise a filter change on the first, and check that the control does not react. A second test should dispose the control and check that raising the event no longer calls it.